The left, right and back buttons in the stage view all go through one generic lookup that moves to the target tag with a single BgMove call. That bypasses the per-background move routines (OnBg01Move, OnBg03Move and so on), and whatever those routines do beyond the move is probably skipped. Button presses should again go through each background's own routine. BaseGameManager's tables should only decide whether a button is shown.

Right now OnLeft, OnRight and MoveBgBack ask the manager for a destination through GetLeftMove, GetRightMove and GetBackMove. Each of those does a dictionary lookup, and the button then calls BgMove(movetag, movetag). That makes the manager's tables the single source of truth, but every move is squeezed into one generic call. I want each press to go back through the dedicated OnBgXXMove handler for its destination. For left that is 中華風(外) and 洋風(外). For right it is 滝. For back it is the inner and dead-end backgrounds such as 壊れた船, 洞窟, the 中華風, 洋風 and 和風 variants, and 間欠泉. Any other tag does nothing, as before. Plain string comparisons against GetBg.GetBgTag handle a null tag without the old explicit guard. I could pass a table of delegates instead, but explicit branches keep each route readable and match the other handlers in this class.

On the manager side, the public getters lose their callers in StageBehavior and in the IsBackHide, IsLeftArrowHide and IsRightArrowHide checks. I still need to check that nothing else in the project uses them before I drop them. IsMoveTo then folds the lookup and the stage-has-background check into one method. The cost is that the destinations now live in two places. The comment on the tables should say they mirror StageBehavior, and they must be kept in sync by hand. A test should check two things for every listed tag: the button calls the expected handler, and the button is visible exactly when a route exists to a background the stage has.